The employee advanced search form no longer builds against the current IDataForm interface. Both of its DisplayData overloads declare that they implement the interface's DisplayData, but their signatures don't match it. The form should compile again, and existing callers of both overloads should keep working as they do today.

Today frmEmployeeAdvancedSearch has two DisplayData overloads, one taking data and dontChangeDistrict and one taking only data, and both carry an Implements clause for TELTANORNetBase.IDataForm.DisplayData. The interface member is probably parameterless now, since frmEmployeeAdvancedSearchEx ties its parameterless DisplayData() to it. Neither signature here matches, and two methods claiming the same member is itself an error. I will drop the Implements clauses and keep both methods as ordinary public overloads. Renaming them or forcing them to fit the interface would break callers that pass a search spec.

Behaviour stays the same. The one-argument overload still calls DisplayData(data, False), so the district is always replaced from the spec. The two-argument form still exits unless the object's exact type is EMPLOYEE_SEARCH_SPEC. Since the class implements IDataForm, I still need to check whether another member satisfies DisplayData, alongside the SaveData and ShowForm adjustments. A test should confirm the project compiles and that both overloads still fill the form from a spec.